Views and tables are still described to generic code by two separate contracts. Code that only wants a data source's name, its field list and its meta properties must know whether it holds a table or a view and branch on that. All the connectivity views in this file, like the schema tables and other views, should be usable through the shared data-definition contract, with the same name, fields and action class they already report. The last view in the file also needs a typed list of its column names, so callers stop passing column names as raw strings.

Each connectivity view class here exposes `ViewFields`, `ViewName` and `GetMetaProperties`. The first two satisfy only `IClsDatabaseView`. `GetMetaProperties` is bound to `IMetaSchemaObject.GetMetaProperties` and always returns a `MetaSchemaProperties` whose `ActionClass` holds "Connectivity". `ViewFields` builds its `DBFieldCollection` on first use, caches it in `m_DbFields` (or through an equivalent first-use check), and returns that same instance afterwards. `ViewName` returns `ViewNameShared`. Nothing links these members to `IClsDataDefinition`. Code holding that interface cannot reach a view's name or fields, and it has to treat tables and views as separate cases.

`IClsDataDefinition` is being reshaped into the common contract for tables and views. Its members are `TableOrViewName`, `DataFields` and `GetMetaProperties`. In the schema tables, `TableName`, `DBFields` and `GetMetaProperties` now implement those members, and `VisibleToUser` no longer implements an interface member. Each view therefore has to supply the same three members, or the view classes will not satisfy the interface.

A VB `Implements` clause can name more than one interface member, so I am adding `IClsDataDefinition.DataFields` to each `ViewFields` and `IClsDataDefinition.TableOrViewName` to each `ViewName`, next to the existing `IClsDatabaseView` bindings. I could instead write separate private members that forward to the public ones. That adds boilerplate to every class, and the single clause already shows plainly that one member serves both contracts. The practical gain is that the `m_DbFields` cache stays single. A caller going through `IClsDatabaseView.ViewFields` and one going through `IClsDataDefinition.DataFields` get the same collection object, so any changes made to it, such as attached dropdown managers, are seen by both.

`GetMetaProperties` moves from `IMetaSchemaObject` to `IClsDataDefinition`, matching the table classes and the other view files. I still need to check whether `IClsDataDefinition` inherits `IMetaSchemaObject`, or whether these classes still declare `IMetaSchemaObject` themselves. If neither holds, callers that cast a view to `IMetaSchemaObject` would fail at runtime. I also need to check that each class header lists `IClsDataDefinition` among its implemented interfaces, since a member-level `Implements` clause does not compile without it. The "Connectivity" action class stays the same.

The last view in the file gets a `Fields` enum with GUID, BuildingGUID, TerminalGUID, ConnectionGroupGUID, ConnectionPathGUID, Site, Building_Name, Building_Type, Terminal_Name, Terminal_Type, Connection_Name, Connection_Type, Start_Path_Number and End_Path_Number. Other views and tables are getting similar enums, so callers can write `Fields.Site.ToString` rather than a string literal. This only helps if every member name matches a column name that `GetFields` actually produces, exactly as spelled. A misspelled member would simply not match any field, with no error raised, so I will compare the names against the field definitions for that view.

Tests should cast each view instance to `IClsDataDefinition` and check four things. `TableOrViewName` should equal `ViewName`. `DataFields` should be the same reference as `ViewFields`, whichever one is called first. `GetMetaProperties().ActionClass` should contain "Connectivity". Every name in the new `Fields` enum should map, through its string form, to an entry in the view's field collection. A compile of the whole solution will also show any view or table that still lacks one of the interface members.